When the exit-handler list's large growth fails with OutOfMemoryException, the fallback reallocation grows the buffer by too few bytes, while the stored slot count still advances by four. Afterwards the count claims more room than the buffer holds, and later writes can run past the end. The fallback should keep the count and the real buffer size in agreement.

In the catch block for OutOfMemoryException, the code computes fallbackSize as the current count read through __pexit_list_size, times 4, plus 8, then calls Marshal.ReAllocHGlobal on the old buffer. The comment there admits the count goes up by 4 slots. Four slots of 4 bytes each need 16 bytes, so adding 8 leaves the buffer two slots short of what the count promises. The end pointer is then shifted by however far the block moved, so anything that trusts the count can step past the allocation. The fix is to add 16, which matches the 4-slot bump, and to rewrite the comment so it describes matching sizes.

I considered cutting the count increment to 2 slots to match the 8 bytes instead. I'd rather keep the slot growth and make the byte size agree with it, since the count update probably follows a fixed pattern elsewhere. A test should force the first growth to fail, then fill the list and check that writing every slot the count reports stays inside the fallback buffer.